When a new mail task is created, the dialog opens with empty mask, separator and zero-value fields and unset checkboxes, though the stored task row gets the common maket defaults. The form should show those defaults up front, so what users see matches what gets saved.

In the constructor path, an existing task goes through LoadTask. For a new one, the code only fires cbbTransportType_SelectionChangeCommitted and RefreshMaketTypes. So the date mask, number mask, decimal separator, zero value, the final colon and final CR checkboxes, and full data sending all keep their designer defaults. AddNewTask, meanwhile, probably fills the row from ARM.Config.Instance's CommonMaket values. I want to set the controls from those same config values in the else branch, before the transport and maket refresh. I won't touch AddNewTask, so LoadTask stays the only path for existing tasks.

I still need to check AddNewTask's exact mapping, so each checkbox gets the config field the row gets. CommonMaket_ds is a char and needs ToString. A test should open a new task and compare every control with the config. Separately, building the result reads immediatelyReportTime from Owner as Makets. Under Mono the owner can be the MDI parent, so that lookup needs to fall back to the active MDI child.